Several capture paths misbehave. In streaming mode, when the capture buffer fills, the "Buffer Full" warning and Stop button update are made from the reading thread rather than the window's thread, which fails under a debugger. In trigger mode, a buffer holding nothing before its end mark should give an empty, finished capture. A missed I2C event or an overflow inside a trigger buffer should be decoded once and stop cleanly, without a second stop. Opening a settings file that holds any other type should give the usual incompatible-format message without that type ever being built.

The block that watches USBMessageCollectionBuffer against MessageCollectionBufferSize runs on the reading thread, not the form's. When the limit is passed it disables stopButton, sends "p" with sendCMDNoCheck, paints runStripStatus red with the "Warning: Buffer Full! Capture Stopped!" text and enables stopButton again, all directly. With CheckForIllegalCrossThreadCalls on, as under a debugger, that throws. I want the button disabled before "p" goes out, so I use a blocking Invoke for that one step. The status text and re-enabling go through BeginInvoke so the reading thread doesn't wait on the window. Marshalling every control touch is simpler than moving the check onto a timer.

The routine that cuts the trigger buffer to whole messages takes trigBufferStr.Length into trigBufferStrLen and then walks the string looking for message boundaries. If everything before the end mark has been dropped, for example a download of plain digits, only the mark is left. The walk after that assumes there is more to read. When the length is 1 I return "!" straight away, so the caller gets an empty buffer that still ends in the mark. The table should stay empty and the status should read "Status: Done".

The larger issue is re-entry. In trigger mode the buffer is decoded inside stopSession once RunFlag is clear. The decode then reaches the paths that react to trouble: the overflow in addMessageToList handling, the missed-I2C branch when missedI2CStopButtonChecked is set, the overflow case in parseMessages, the invalid-decode default, and the bandwidth-exceeded exit. Each calls stopSession again, which stops a session that is already stopping and probably decodes or resets twice. Guarding each of those calls with RunFlag keeps streaming behaviour the same, since RunFlag is set there. During a trigger decode the flags such as sessionStop_MessageMissed and sessionStop_BufferOverflow are still set, so the status should still say why the session ended. I prefer the guard at each call site over a guard inside stopSession, because stopSession is also the normal stop path and must run its own decode when RunFlag has just been cleared.

For opening settings, the BinaryFormatter builds whatever type the stream names. A settings file should only ever hold a FileSaveClass, so I give the deserializer a binder that maps that one full type name and throws SerializationException for anything else. That exception should fall into the existing catch that reports "Error!!: Incompatable File Format", but I still need to confirm that the catch covers it. Assembly name is ignored on purpose, so files saved by other builds still load.

The USB side is changing alongside this: a failed device-list read, entries that vanish after the count, flow control set after every successful open, and replies put together from the bytes actually read. None of that touches this file's logic, but trigger and streaming tests go through it.

Tests should cover these cases. A streaming capture with a tiny MessageCollectionBufferSize and cross-thread checks on must show the buffer-full text, leave stopButton enabled, and finish with "Status: Done" after Stop. A trigger buffer of plain digits must show no rows and no messages. A trigger buffer with a missed event must mark the row magenta and show "I2C Event Missed!! Session Stopped". One ending in an overflow must show the bandwidth message exactly once and re-enable runButton. A file holding some other serializable type must be refused, and its deserialization callback must never run.